Two card animation helpers break callers that wait on their completion callbacks. Fading a card out reports that it is done straight away, before the fade has happened, so whatever runs next runs while the card is still visible. Asking a card to move to the position it already has returns without ever calling back, so anything chained on that move never happens, and the card may keep an earlier move going. Callers should be told only once the fade has finished, and a move to the card's current position should stop the card and call back at once.

Right now CardGO.FadeOut starts a DOFade on each sprite from EachSpriteToFade and then calls callback.CheckAndCall() on the next line. Since DOFade only starts a tween, the callback fires at once, before any fade. The fix is to keep hold of a tween and hang the callback on its OnComplete. All the sprites share the same duration, so hooking onto the last one created should be enough, and I don't need a sequence or a separate tween per renderer. One edge case is a card with no sprites to fade: the captured tween stays null. A prefab card is probably never like that, but it still needs a look.

MoveTween.Play returns early when card.transform.position already equals targetPos. In that path it never touches the callback, and a tween that is already running stays enabled, so it may keep pulling the card toward its old target. For the same-position case I turn MoveTween off and call the callback synchronously. That way the caller keeps going and the card stays where it is. Queuing the callback for the next frame would add latency for no benefit.

The test builds a CardGO by hand: one SpriteRenderer for each public sprite field, and the private _moveTween and _shakeTween fields set through reflection, because the prefab isn't available. It should check that the fade callback has not run right after FadeOut, that it has run after the duration is over, and that Front's alpha has reached zero. It should also check that a move to the card's current position, made while a move is in flight, calls back immediately, leaves IsMoving false, and that the position has not changed after a few more frames.